Scene transitions across the project still go through the old TorveVanSceneManager name. The game is moving its shared scene manager to the CLifeSceneManager name, so the garden's scene loads (including the jump to Omikuji) must use that name. Otherwise the code no longer builds or runs consistently.

In this garden class, both _LoadScene and the omikuji entry fade the screen with Common.LoadingManager.Instance.FadeIn. Inside the callback they call Common.TorveVanSceneManager.LoadScene, passing either the requested scene name or "Omikuji". The shared scene manager in Common is being referred to as CLifeSceneManager now, and callers elsewhere (popups that return to Title, CoinShop's LoadPrevScene, the garden menu jumps to Room, Diet, EventDig) are switching at the same time. These two call sites have to follow, or they will point at a name that is going away.

I'm keeping this a plain rename of the class reference. The fade-then-load order stays the same, the scene strings stay the same, and the manager is still called inside the FadeIn callback, so the load still happens only once the screen is covered. I'd rather not wrap the call in a local helper, because every other file calls the manager directly. Any remaining TorveVanSceneManager references across the project still need a search. A test should check that the "Omikuji" scene and an arbitrary sceneName both load once the fade completes.